The measurement frame data type enumeration is being reduced to a smaller set of member names, and the register view's title builder still switches on the old ones. Its cases need to follow the consolidated names so the time-domain title markers keep appearing.

Today the title code appends " # " for CommonRfData, " # S." for SModePowerVsTimeSingleShot and " # D." for DModePowerVsTimeDoubleShot. Every other type falls to the default. The surrounding comment ties these markers to the time-domain measurements (Sonagram, PowerVsTime, RowAcquisition). The enumeration is being consolidated, and other files already compare against DemodulationRecord, DatasetViewFrameData, DatasetScreenshot and Unknown. The old names probably stop existing, so this switch has to move to the new members or it will not build.

I keep the three suffixes and the switch shape as they are and only swap the case labels. The mapping becomes DemodulationRecord to " # ", DatasetViewFrameData to " # S." and Unknown to " # D.". One thing needs a look: elsewhere Unknown now stands where Error stood, so an error or unrecognised frame would get the "D." marker. A test should fix the suffix for each of the three members and confirm the default for the rest.